The dependency manager has accumulated small clutter that makes it harder to read. Variables are declared as null and then immediately assigned. Results are copied into a second local only to be returned or compared. A string property has a redundant ToString call. The directory search helper keeps a temporary path variable it never needs. The goal is to tidy these spots so the code says what it means directly. Behaviour must stay exactly as it is: the same values returned, the same conditions evaluated, the same XML produced.

Several methods carry redundant locals. In both type-conversion paths, myTestType is declared null and assigned from Type.GetType(methodParameterType.FullName) on the next line. After invoking a behaviour, the code stores outvar.ToString() in invokeResult and then copies it into logicResult, which is what later code compares. The XML builder puts parametersToBeSet.OuterXml into a local only to return it. In the Array-or-string datatype check, Datatype.ToString() is called on a value that probably already is a string, since the other branch of the same check calls Equals with a StringComparison on it. The recursive file search declares fileNameWithPath up front and assigns it only on a match, right before returning it.

My plan is to fold each of these into one statement. I will initialize myTestType at its declaration. I will name the ToString result logicResult directly so downstream uses are unchanged. I will return OuterXml inline, and return fileNameWithPath2 directly, also dropping its redundant ToString. None of this touches control flow. I still need to check that fileNameWithPath is not referenced anywhere else in RecursiveDirectorySearch, such as the method's final return. Datatype's declared type also needs confirming as string before I drop that ToString, because if it could be null the behaviour is the same either way: the earlier Equals call would already throw.

No new behaviour needs testing. Existing tests should still pass. Useful pins are that array-typed parameters are still split on Resource.Comma when the datatype is Array or contains "string", case-insensitively. The returned parameter XML should be byte-identical, and a missing file in the directory search should still produce the same result as before.